The host can start a level and run it for a given number of seconds, but it cannot bring a race to its end. Nothing ever sets the race's outcome, the game scene it builds has no controller or level-end screens, and nothing taps those screens. So the finish and failure paths, including the level-end screen's rewarded video, go unexercised. I want an `--end STATE` option that ends the race with a named game state (finish, fuelEmpty, pilotDown, ...) partway through the run, then taps the level-end screen shortly before the run ends. I also want the NTP reply and the ad loader's cooldown to arrive during the run, as they do in the game.

Today `Main` reads the mode, level, seconds, data directory and match file, loads the game scene, and calls `Engine.Run(seconds)` once. The game scene registered in `RegisterScenes` holds a `GameModeManager`, a `LevelManager` and its `BackgroundLoader`, and no controller or level-end screens. No `GameController` exists, so nothing can open `SplashFinish` or `SplashLevelEnd`, and no code sets `CoreData.gameState` to an end state. A run therefore only ever shows the race in progress. The level-end flow, where the controller opens a screen and the player taps it, cannot be reached from the command line.

I will replace the single `Engine.Run` call with my own frame loop: `Engine.Step(FRAME_TIME)` with a fixed 0.02 s step, then a thread sleep of the same length. Things like the NTP request and the ad loader's cooldown probably depend on wall-clock time, not on stepped frame time. If I sleep each frame, they complete inside the run as they would in a real game. Owning the loop also gives me exact points to inject events. At 40% of `seconds` I parse the `--end` value into a `CoreData.GameState` and assign it. At 90% I tap the level-end screen. Each check tests whether the current step crosses the threshold (`time < t && time + FRAME_TIME >= t`), so each event fires exactly once even though float time builds up by a step that does not divide evenly. Without `--end` the loop just steps and sleeps, and the final log line and quit sequence run as before. An unknown state name makes `Enum.Parse` throw. I think failing loudly is fine for a developer tool, though I may want a friendlier message later.

To tap, I look up both `SplashFinish` and `SplashLevelEnd` with `FindObjectOfType`. Each has a private `screenItem` that is a `tk2dUIItem`. I read it by reflection and call `SimulateClick`, logging the screen's name first. `FindObjectOfType` probably returns only active objects. The screens start inactive, so only the one the controller opened should be found, and the null check skips the other. That is why I check both without knowing in advance which end state leads to which screen.

For the controller to open anything, the game scene needs a `GameController` with `splashFinish`, `splashLevelEnd` and `rover` set. Each screen must look like it does in the scene: an inactive object whose every inspector reference, on the screen and on its `LevelEndedUIElements`, points at a child object of its own. I fill these by reflection. I walk the type chain down to `MonoBehaviour` and give every `GameObject`, `Transform` or component field a new child, skipping fields typed plainly as `MonoBehaviour` because they cannot be added as a component. The test-side scene builder does the same job, but it probably lives where the host cannot reach it, so the host carries its own copy.

Reading `screenItem` needs the same base-type field walk that `Set` already does. I will split that walk into a `Field` helper that returns the `FieldInfo`, and make `Set` a one-line caller of it. `USAGE` gains `[--end STATE]`, and the `RegisterScenes` summary should mention the controller and its screens.

A test should pin down that, with an end state, the controller opens the matching screen after the state changes. It should also check that only that screen gets tapped, that the tap's click reaches the screen's handler, and that a run without `--end` behaves as before apart from stepping in real time. The level-end tests that build screens the same way should already cover the shape of the filled screen.